A schematic library saved in the version 5 binary format cannot be opened again. Asking the data model for a component from such a file fails, because no reader exists for libraries in that version. Only sheets can be read. Round-tripping a library is basic: a user who saves a .SchLib must get the same components back, with their pins and locations.

Importing a component by its LibReference from a V5 library should succeed and return the component with its pins. The name lookup should tolerate a difference in case. Asking for a component that is not in the library should fail cleanly.

Today `CreateImporter` returns `SchDataImporterSheetV5` only for an `ISchDataSheet` at `eV5`. Any other object throws an `ApplicationException` saying the importer is not supported, so a library exported at `eV5` can never be loaded. I am adding a library importer that reverses the V5 library exporter, and a branch for `ISchDataLibrary` at `eV5` beside the sheet one. The importer reads the file header: the minor version, the unique ID, the library's own properties, then `CompCount` and one `LibRef` per component. It then needs the section keys to find each component's Data stream. Those keys are saved after the data, so the importer loads `SectionKeys` before it reads the component data, not in file order.

A second problem sits in the serializer. `Import_Instruction` reads the record's opening byte by the name the caller passes. The library writer stores each pin's instruction under BINARY, so the lookup by the expected name misses. Renaming at every call site would be fragile. Since a record always opens with its instruction, I fall back to the first key of the current record when the named read fails.

The test should build a library holding one component, `RES_0805`, with one pin at (30, 40), and export it at `eV5`. Before exporting it has to set `DXP.GlobalVars.Client` and register `ModelContext` in an Autofac container through `IoCProvider`, because the exporter asks that container for schematic features. The test then checks that importing "res_0805" in lower case returns the component with its LibReference intact. It checks that the component holds exactly one `SchDataPin` at the same location. It checks that `SaveLoadUtilsBase.LoadComponent` with `eFileFormatVersion_Melnotro5` also finds the component, and that asking for `CAP_0805` returns false.